Saving a gold pawn transaction fails or stores wrong amounts when Windows uses a regional format whose decimal separator is a comma. The subtotal, total, VAT and the per-item amounts are written into the SQL text in the machine's local number format. A value such as 123,45 then splits into two column values or breaks the statement. Pawn saves should work the same whatever the user's regional settings, and amounts should reach the database exactly as entered. Users outside dot-decimal locales currently cannot record these transactions reliably.

The save path in this gold pawn form builds INSERT statements by string concatenation. The header row takes ClientKey, the current account month and year, then the subtotal, total and VAT, each parsed from its textbox with Convert.ToDouble. For the header these doubles are joined to the string through the implicit conversion, and for item rows one to five the amount goes through a bare ToString(). Both use the current thread culture. On a machine with a comma decimal separator, 1234.5 becomes "1234,5". Inside a comma-separated VALUES list, MySQL reads that as two values. The column count is then wrong, or worse, the values shift into the wrong columns.

The root cause is only the formatting step. Convert.ToDouble also reads the textbox with the current culture. That is right here, because users type numbers the way their locale expects, so I leave the parsing alone. What changes is the conversion back to text for SQL, which has to use a fixed format MySQL understands, a dot as the decimal separator and no grouping. ToString(CultureInfo.InvariantCulture) gives exactly that, and it needs a using for System.Globalization at the top of the file.

The code itself suggests a larger alternative. It already uses MySql.Data.MySqlClient and escapes strings with MySqlHelper.EscapeString, so I could switch these statements to MySqlCommand parameters, which would settle culture and quoting together. That means reworking every statement in this save routine and how it runs, and carries more risk of breaking the save flow. The narrow fix keeps the existing statement shape and only makes the numeric literals culture-independent. Converting to parameters can come later as its own piece of work.

The edge cases are limited. Invariant ToString on a double uses the shortest round-trippable form, so large or very small values could in theory come out in exponent notation such as 1E+16. MySQL accepts that as a numeric literal, so it does not break the statement. Pawn amounts are unlikely to reach that range anyway. Negative values keep a leading minus, which is fine. Empty or invalid text still throws in Convert.ToDouble as it does now, so behaviour there does not change. The other values in the header, the integer keys, PostType and mVatInd.SelectedIndex, are integers, so culture doesn't affect them beyond digits.

The same pattern probably appears elsewhere in the project, such as other forms that concatenate doubles or decimals into SQL, and also updates and date literals in this file outside these hunks. I should search this file and its neighbours for Convert.ToDouble and ToString() feeding SQL text. I also need to confirm whether the item row amounts for items two to five and the header need the same fix anywhere else, for example in an update or edit path.

A test should run the statement-building code with the thread culture set to a comma-decimal locale such as de-DE. It should enter amounts with fractions, like "1234,56" typed in that locale, and assert that the generated SQL contains 1234.56 with no stray comma. It should check that the VALUES list keeps the expected number of fields. A second run under en-US should produce identical SQL, which shows that the output no longer depends on regional settings.